The method that builds the SQL select for tool duplos assigns the finished string to a local variable and then immediately returns that variable. The extra step adds nothing. It should return the composed query directly, with the SQL text unchanged, so the method reads more simply.

The method first builds filterString. It is a WHERE clause restricting ToolDuplos.ToolNr to the numbers in toolFilter, or an empty string when the filter is null or empty. It then formats the select with ItemKeyName first, then the fields from ItemDBMeta.GetFieldsAsString, FROM ItemTableName. It appends the filter and an ORDER BY on ItemKeyName. The result goes into a local called query, which is returned on the next line and used nowhere else, so it is only noise.

I will return the concatenated expression directly and leave its parts untouched. The column order, the filter, the ordering and the trailing semicolon all stay the same. That means nothing outside this method has to change. A test should pin down the exact generated string in both cases, with a non-empty toolFilter and with a null or empty one, to prove the output is identical.